On a locked invoice the Lock/Unlock button is wrongly gated. Managers and developers ("man"/"dev") find it disabled and cannot unlock. Every other group keeps it enabled. The intended rule is the reverse: only "man" and "dev" may unlock a locked voucher, and everyone else should see the button disabled.

Right now setControlersforLockUnlockInvoice switches tsbLockUnlockInv off only when the user group, lower-cased, is "man" or "dev" and IsLocked is true. That is backwards: the very people allowed to unlock lose the button. The method also never sets Enabled back to true. So once it has gone false, loading an unlocked invoice afterwards, or switching group, leaves it off. One sibling form already has the negated condition, but it shares that same one-way problem.

I'll assign Enabled outright on every call: true when the invoice is not locked or the group is "man" or "dev", false otherwise. This is better than flipping the if-condition, because the button state then always tracks the current invoice and the current user. mbisInvoiceLocked, the button text and the overlay stay as they are. The same method exists in the other invoice and voucher forms, and I'll give them all the same expression so the rule is consistent. Tests should pin down three things. After an ordinary user locks, the button is disabled. After signing in as a manager and reopening the invoice, it is enabled. Clicking it then clears IsLocked in tblVouchM. The existing tests that assert the old behaviour need updating.